The error-map window misbehaves in three ways. If the drive does not answer the header request when reading the table, the grid is filled as if it had 4 points starting at 0 with a 0 interval, ignoring the row count and the start and interval boxes. Typing into the test-address box is probably blocked by the grid's digit-only key filter, although that box seems to take a hex value. And clearing an error cell leaves it empty, so the table cannot be sent. The read should follow the visible settings, the address box should accept its normal input, and a cleared error should count as zero.

In the read routine, `totalPoint`, `startpoint` and `interval` start out as 4, 0 and 0. The real values come only from the header that `Communication.DSPtoPC(0x20, 0x00, ...)` returns. After that, the rows are resized, column 0 is written as `startpoint + interval * i`, and when there are fewer than 1000 rows a single read fills them using `totalPoint`. The existing comment already says `totalPoint` matches the row count only when the header read succeeds. If the header read fails, the first column becomes all zeros and the fill uses a count of 4, whatever the grid holds. I will seed the three values from `dataGridView1.RowCount`, `textBox1` and `tB_interval` instead. A successful header still overwrites them, and a failed one falls back to what the user sees. This means both boxes must parse, so I should check that they always hold numbers, since `double.Parse` throws otherwise. I will also trim the comment so it no longer mentions the header caveat.

`dataGridView1_KeyPress` allows only digits, backspace, '-' and '.'. It probably also runs while `tB_testAddress` has focus, and that box's value looks like it is parsed as hex, the way `PL05` is read with base 16. That would make letters impossible to type. The smallest fix is to return early when `tB_testAddress.Focused` is true, rather than rewiring which controls share the handler.

When an error cell is cleared, its value stays empty, and sending the table then probably fails on it. `CellValidating` already exists, but rejecting an empty cell there would trap the user inside the edit. So I will add a `CellEndEdit` handler that turns a null or empty value into "0", and register it next to the other grid events in the designer setup. Cells the user never edited are not affected.

A test should give a cell a nonzero value, clear it through the editing control, end the edit, and send the table to flash. It should then check that the serial log shows a zero for that point rather than the old value or an error. A separate check for a failed header read, using the box values and the row count, would also help.